This file contains redundant casts that make it noisier than it needs to be. In several places it writes `(int)16384` when assigning `MaxUnpackedLength` on a new `SparseArray`, and one `SparseArray.Copy` call casts a literal zero and `arraySource.DataLength` to int. I want these casts removed so the code reads cleanly and reviewers don't wonder whether a cast is hiding a real conversion. Behavior must stay exactly the same.

Each place where a `SparseArray` is created lazily follows the same pattern. This covers the column array stored in `mrows[0]`, the row arrays stored at `mrows[row+1]`, and the transposed arrays sized `mnrows+1`. Each time, the code sets `MaxUnpackedLength` to `(int)16384`. The literal is already an int, so the cast does nothing. The buffer copy that places cells at `col+1` passes `(int)0` and `(int)arraySource.DataLength` to `SparseArray.Copy`. The zero cast is plainly redundant. The `DataLength` cast is only redundant if that property is already int, so I'll check its declared type before dropping it. If it were long or something else, removing the cast would break the build or pick a different overload.

I'm keeping the change minimal: only the casts go. I'm not pulling 16384 into a named constant. The value is repeated often enough that a constant would be reasonable, but that is a separate decision and would widen the change. Nothing else in the file needs to change. No new test is needed because behavior stays the same. The existing tests that insert rows and columns, copy buffers, and transpose should still pass. Their main job here is to confirm the build compiles and that `Copy` still resolves to the same overload.